Server alert payloads with no message crash the error handler before any dialog appears. Separately, the Retry button on the error code 6 dialog sends the generic retry command rather than the one meant to retry the server connection. Both should behave correctly.

When data is a string, the handler parses it with GetAlertDialogInfoFromJson and, if alertInfo is not null, reads alertInfo.message.Value straight into errorMsg. The very next condition checks alertInfo.message for null, so the code already expects a missing message, yet it dereferences it a few lines earlier. A payload without a message therefore throws instead of reaching the later logic. I'm guarding that read and falling back to string.Empty. I'm not moving the assignment inside the existing null-check block, because that block also needs Actions to be non-empty and would skip errorMsg in cases where it should be set.

For case 6, the first action is made a RETRY button and a CANCEL action with command "LOGIN" is added. Its command is currently "RETRY". I'm changing it to "RETRYSFS", which is probably a separate command for retrying the server connection. I still need to check that AlertDialogActionListener handles "RETRYSFS". Tests should cover a payload with no message (no exception, empty errorMsg) and confirm the case 6 retry action carries "RETRYSFS".